On this form, the Up, Down, PageUp (Prior) and PageDown (Next) keys only scroll the view while a horizontal scroll bar is showing. A layout that needs only a vertical scroll bar ignores them, so users on devices without a proper keyboard cannot reach content further down. There is a second fault when both bars are visible. Scrolling vertically does not keep the horizontal position, and scrolling horizontally does not keep the vertical position. Both arrow-key and page-key scrolling should work whenever any scroll bar is visible, and each key should move only its own axis.

ProcessDialogKey checks GetScrollState(2) before doing anything. The value 2 is probably the horizontal-visible bit. This matches two of the sibling controls, which already test ScrollStateHScrollVisible explicitly, so a form that has only a vertical bar never enters the key handling. I plan to test ScrollStateHScrollVisible | ScrollStateVScrollVisible instead. GetScrollState should report true if either bit is set, which is what "a scroll bar is visible" means. Naming the constants also removes the bare 2. I am making the same condition change in the other forms that share this handler, so all of them behave alike.

Inside the branch, AutoScrollPosition reads back as negative offsets but is set with positive ones. The Y part of the vertical keys is already negated, but the X part is passed through raw. The horizontal keys do the reverse with Y. Writing that raw negative value back probably snaps the untouched axis to its start, so pressing Down loses any horizontal scroll. The fix is to negate both components every time. The other forms already do this with -AutoScrollPosition.X and -AutoScrollPosition.Y, so I am matching them rather than caching the position or computing it another way. The step sizes stay as they are: 50 for Next and Prior, 5 for Up and Down, and 50 for Left and Right. The method still falls through to base.ProcessDialogKey.

Tests should cover three cases. With only a vertical bar, Next should move the view down by 50. With both bars and a nonzero horizontal offset, Down should leave X unchanged. With both bars and a nonzero vertical offset, Right should leave Y unchanged. Stepping past the top or bottom needs a look too. It should clamp to the scroll range and not throw.